The artifact data code is hard to read and review. Several locals have names that say the wrong thing, or say nothing. The running stone-level sum is called a "type". The count text is `str3`. `cout` is a typo. Backpack item counts are called `num`, which elsewhere in the class means a condition's target value. The red-dot routing also compares the id's hundreds digit against bare 3 and 5 rather than the artifact class values they stand for. I want the code to state its intent clearly, with no change at all to game behaviour.

This class works out artifact unlock conditions, builds progress text and decides red-dot state. The logic is sound, but the names fight the reader. In the DeityCornerstone_UsedEquipStarHoie condition, the loop runs over the first 10 equip slots. It adds up the Level of every set stone whose Id equals param, and returns true as soon as that total reaches num. The accumulator is called temTotalStoneType, but it holds a sum of levels, not a type. I will rename it to temTotalStoneLevel so the name matches the comment above the loop and the `>= num` test.

Other small spots need the same care. The DeityCornerstone_IsDut case stores GetMissionDataById(OPERATION_KDKD_QI) in a local called `time` and only uses it once to compare with zero. Inlining it into the return removes a misleading name and keeps the same `> 0` test. In the progress-text builder, the finished StringBuilder result is called str3. I will call it countText. The red/green choice, `curnum < shownnum`, and the colour prefixes stay exactly as they are. In GetArtifactCountByClass, the counter `cout` becomes `count`.

The god-weapon and ZhuShen level-up checks read the backpack count of each listed material into a local named `num` and compare it with 10. That happens four times: twice with BackPack and twice with m_oBackPack inside the table loops. In this class `num` already means "target threshold" in the condition code, so reusing it for an item count is confusing. I will rename these to itemCount. The threshold of 10 and the `break`/`return true` flow stay as they are. I thought about pulling 10 into a named constant. I am leaving it for now, because the nearby comments already explain it and I want this change to stay a pure rename.

The red-dot router branches on nId / 100. A result of 3 goes to ShenBingCanLevelUp, and 5 goes to ZhuShenCanLevelUp. Between them is a branch that returns false, and any other id falls back to an unlock check. The bare 3 and 5 are class codes, so I will compare against (int)EArtifactClass.Class_ShenBing and (int)EArtifactClass.Class_ZhuShen instead. The main risk of the whole change is here. Before I commit, I need to check that those enum members really have the values 3 and 5. Otherwise routing would silently shift. I am not turning the chain into a switch, because the middle false-returning branch and the fallthrough read more clearly as an if/else chain.

Most of the edits are local renames, so no other files should be affected. The enum is already in the project, so no new types are needed. Integer division on the id behaves as before, including for odd ids, because only the right-hand operand changes from a literal to an equal cast value. The one thing I must watch is that no renamed local shadows or collides with an existing name in its scope. This matters most for itemCount inside the nested loops of the level-up checks.

Tests should confirm that behaviour is unchanged, not that something new happens. An id in the 3xx range must still reach the ShenBing check, and a 5xx id the ZhuShen check. The stone condition must still return true exactly when the summed levels of matching stones across the first ten slots reach num. The count text must still get the red prefix when curnum is below shownnum and green otherwise. Holding 10 of any listed material must still light the dot, while 9 does not, unless another path lights it.